The hub has no view of how much data each agent uploads to the cloud archive. It also cannot see the state of the periodic full re-read snapshots it now schedules per source. Agents should report both in their heartbeat, so operators can watch upload volume and spot sources whose full re-read is overdue or failing.

Today HeartbeatRequest carries storage, backup history, snapshots and supported commands, but nothing about cloud upload volume or full re-read jobs. On the agent side, CloudArchiveUploadService is gaining a counter that it drains on each heartbeat, which resets the window. FullHashSnapshotService keeps, through FullHashSnapshotStore, a single state file with an entry per source holding the last success, the last attempt and the error. The contract needs shapes for both. I add a nullable CloudArchiveTraffic with SinceUtc/UntilUtc, so the hub knows the exact window even when heartbeats are irregular. Null means the cloud archive is not in use, which differs from zero traffic. I also add a FullHashJobs list, one entry per source, with Path, Running, the last full-hash time, the last attempt, the next due time and Error. The list defaults to empty so older hubs and agents deserialize cleanly.

The agent heartbeat builder still needs a look to fill these fields, and the hub side needs to consume them. Tests should pin down three things. The drained traffic resets its counters and moves SinceUtc forward. FullHashJobs round-trips through JSON. A request without the new fields deserializes to null and an empty list.